When a new pack starts cycling, the cycler keeps the energy-left figures from the previous pack's discharge. If that pack is stopped before it has discharged at all, its software report shows the earlier pack's leftover amp-hours (for example 3.0 Ah) instead of 0.0, which misreports the pack. Each new cycle should start with no leftover energy, so a run stopped early reports 0.0. The tests should also cover the balance step on the internal charger: the cycler waits in the charger check until current flows, then balances without the external charger or the Anderson relays.

The cycle-start branch, the one that sends "Pack Started Cycling:" and builds a fresh CyclerTest, resets several pieces of per-run state, such as _PacksLeftToTopOff and _CycleContactorState. It does not touch _EnergyLeftForMaxTest or _EnergyLeftForMaxTestResult. Those fields are probably only written when a discharge ends. So a pack stopped before any discharge inherits whatever the last pack left in them, and that stale value goes into the report. The simplest fix is to zero both fields in that same start branch, next to the new CyclerTest. That is where the other per-run state is reset. I prefer this to clearing them in the stop path or when the report is written, because a value from an earlier pack should never be visible during a new run at all.

For the test, StopCyclerEndsTheRunWithTheReportTheGraphAndAMail is the natural place. I'll set both private fields on _Sequencer to 3.0 through reflection before StartCycle, to stand for an earlier pack. The test then runs to ChargeTillImpedance3, stops, and asserts the report contains "110 105 0.0". Without the reset that line would carry the 3.0 instead.

While I'm in this test file, I want the internal-charger path pinned down too. In the existing cycle test I'll drop nudImpedancePause to 1 so the pause is short. I'll feed a frame for 100 % charge with no current, tick the cycler into CheckInternalCharger, and check that it stays there over a few ticks. Then I'll feed the same frame with 20 A and tick until PauseForBalance. There I assert that output 7 is on and outputs 14 and 0 are off. Finally I put the pause back to 300 so later tests see the usual value.